Dachora shading is tied to its own Dachora-specific shade-frame type, although placing a shade on a picture is a general concern. Dachora should use the same shade representation the shared picture shading works with. Any phase and frame should still select the same colours.

Right now the shading step checks that the frame lies between 0 and the phase's frame count minus one. It then asks DachoraShades.Of for a DachoraShadeFrame and hands that to PictureShading.Shaded. Only Dachora has this wrapper type. It probably exists just to carry a palette frame, so shading goes through a species-specific type instead of the shared one. I want DachoraShades.Of to return the general PictureShade and this method to hold that directly. I could keep DachoraShadeFrame and convert it at this call site. That would keep a second name for the same concept and push a conversion into every caller, so I'd rather remove the split.

The bounds check through Ensure.BetweenInclusive and the lookup of PhaseFrameCounts stay exactly as they are. Only the type of the local changes. DachoraShades.Of's return type has to change. Any other use of DachoraShadeFrame still needs a look, and I should check that PictureShading.Shaded accepts PictureShade. A test should pin down two things. First, every phase and frame in range gives the same shade as before. Second, a frame of -1 or equal to the phase's frame count still throws.